The "true if running; otherwise false" documentation in the service helper class is not attached to the method that checks whether a service is running. It ends up merged into the docs for the dependent-services member instead, so IntelliSense and generated docs are misleading. The running check should carry its own description.

The class has a doc block ending in a `<value>` section that says "true if running; otherwise, false." Right after it comes the summary for the member that lists the names of dependent services. So that running/not-running text attaches to the wrong member, stacked with its real summary. Meanwhile `IsServiceRunning`, which returns whether `GetServiceStatus(serviceName)` equals `ServiceControllerStatus.Running`, sits undocumented below the method that starts a service when it isn't running. It could be that someone moved the method and left its comment behind.

I could cut the orphaned comment and paste it above the method where it is now. Moving the method up under its existing comment is just as small, keeps the comment text untouched, and puts the check next to the status queries it belongs with. The method body stays identical, and its callers, such as the start-if-not-running helper, work the same. Only the order of members changes, and C# does not care about that. I haven't checked what the other changed files do. There is no runtime behaviour to test. The check is that the dependent-services member's docs no longer include the running text, and that `IsServiceRunning` now shows it.